Elements that open and close loops and conditions (for example an ENDIF2 paired with its IF) have no way to be ordered by where they sit in the program. Code that pairs or validates these elements cannot tell whether one comes before or after another. This holds across rungs, between IL lines within a rung, and between ladder elements in the same rung. We need a reliable program-order comparison, so that misplaced closers, such as an end before its start, can be detected.

Today IlLadderIndexRelations carries the instruction type and index and prints itself as the program writes it, e.g. "ENDIF2". It also holds a reference to its view model (LadderIlViewModelBase, with a ParentRung) and either an InstructionLineViewModel or a LadderLoopOrConditionsViewModel. Nothing lets callers ask which of two such elements comes first, so any check of open/close order has to reach into rungs and lines by hand. I want that to be a single expression.

I add greater-than and less-than operators that share one private Compare. The order is rung first, by ParentRung.Entity.RungIndex. Within a rung, if both sides are IL lines, their position in the rung's InstructionLines decides. If both are ladder loop/condition elements, the column decides, then the row, so further right wins before lower. I define only the strict operators. A mixed pair in the same rung, one IL and one ladder, has no meaningful order, so Compare returns 0 and both operators return false. Callers must not read "not less" as "greater or equal". If a line is missing from InstructionLines, IndexOf gives -1, and that line sorts first. Null arguments are not guarded. Callers probably always pass populated relations, but that needs a look.

The validation side also gains a rung-aware IsValidInstruction that works out the enclosing BLK, so the surrounding code is moving toward position-aware checks. Tests should cover ordering across rungs, IL lines in one rung, ladder column ties broken by row, and the mixed case where both operators are false.